When the central server fails to return an updated member card list, the customer sync logs before checking the result status. If the list is missing, this can throw instead of returning the unchanged customer list. A failed fetch should fail gracefully, with no crash while logging.

Right now, after calling Cashier.CentralWcf.GetUpdatedMemberCardList(LastSyncTime), the code logs a debug message built from mcler.MemberCardList.Count and only then checks whether mcler.Status is ResultStatusEnum.Ok. When the status is not Ok, MemberCardList is probably null or otherwise unusable. Reading Count on it then throws before the early return of customerList can happen. So the error handling that is already there is bypassed by a log line.

The smallest fix is to move the debug log below the status check, so it only runs once the result is known to be good. I could instead guard the log with a null check or log the status on failure. But the log is only meant to report a successful load, so moving it keeps the intent and behaviour otherwise unchanged. A test should mock a central result with a non-Ok status and a null MemberCardList. It should assert that the method returns customerList without throwing and that LastSyncTime is not advanced.